While a tuning run sends progress updates, the SQL Lab window can throw a NullReferenceException if no session is currently open, for example before one is opened or after it is closed. Progress updates should be handled quietly in that state instead of crashing the UI.

Two handlers take a tuneLab update. One sends the tune, the other receives later progress. Both call UpdateProgressMsg and UpdateScenarioExporerExecutingScenario, then check FCurrentSession.SessionID against tuneLab.SessionID to decide whether the update belongs to the session on screen. FCurrentSession can probably be null while a run is still reporting, for instance when the user closes the session or has not opened one yet. When it is, reading SessionID throws. If no session is current, the update cannot belong to it, so the right outcome is to skip that block. The general progress message and the scenario explorer update before the check still run.

I add a null check in front of the SessionID comparison in both places. I keep the early-return shape and do not route around the whole handler, because the progress updates should still happen. A test should send a progress update with FCurrentSession null through each handler and expect no exception and no Invoke of Return_SessionUpdated. A second check should confirm that a matching session still refreshes as before. Other code that reads FCurrentSession probably needs the same look.